The projection-update code in the multi-shape Bing Maps layer is harder to read than it needs to be. The running minimum of the projected X and Y values is called `projection`, but it is really the bounding box's top-left corner. A second list is also kept that only mirrors the first. I'd like this block tidied so its intent is clear at a glance, with no change to what gets drawn or where.

When a full projection update is pending, the block converts each `LocationCollection` in `Vertices` to viewport points with `map.Mode.LocationToViewportPoint`. As it goes, it tracks the smallest X and Y seen in a `Point` named `projection`. It then rewrites every point in `pointsList` to be relative to that minimum. After each ring is rewritten, it appends that same `PointCollection` object to `projectedPointsList` and finally assigns that list to `ProjectedPoints`. The points are rewritten in place, so `projectedPointsList` holds exactly the same references as `pointsList`, in the same order. It is a redundant copy. The name `projection` also suggests a projection result, which is misleading when the existing comment already says it is the top-left corner of the bounding box.

I plan to rename the variable to `boundsTopLeft`, drop `projectedPointsList` entirely, and assign `pointsList` straight to `ProjectedPoints`. That keeps the in-place loop as it is. Building new collections instead would allocate more for no gain. The guard on `Vertices.Count` and `Vertices[0].Count` stays the same. So does the `double.MaxValue` seed, and `boundsTopLeft` is still used only by the offset loop in the block. One thing I still need to check is that nothing else holds or mutates `pointsList` after the assignment, though it is local, so that is unlikely. A test should confirm that `ProjectedPoints` keeps the same number of rings and the same offset coordinates, with the minimum X and Y at zero, for both a single-ring and a multi-ring shape.